In the simulation management code that builds the data-locations section, the encryption flags for the alarm, operation log, data logging and recipe databases are computed with explicit casts to DataLocation on values that are already DataLocation. These casts make the code noisier. They also suggest the values might be some other type, which misleads readers. The goal is to tidy these four checks so they read plainly. Behaviour stays exactly the same: encryption is reported only when the location is not Internal.

Each of the four settings groups (allAlarm, operationLog, allDataLogging, recipe) is read with TryGetValue<DataLocation>, so the out variables such as operationLogDataLocation and recipeControlDataLocation are already typed as DataLocation. The operation log, data logging and recipe reads are in this method. The alarm read sits just above it and probably follows the same pattern, but I should confirm that alarmDataLocation is declared as DataLocation. Each encryption flag is then recomputed as the stored EncryptDatabase value ANDed with "location is not Internal". Today that comparison casts the location to DataLocation first, which has no effect on a value of that type.

I'll drop the cast in all four places and compare the variable directly against DataLocation.Internal. I considered pulling the repeated "encrypted and not Internal" expression into a small helper. For four one-line expressions, though, inline comparisons stay just as readable and keep this edit minimal. The existing comment already explains the Internal rule. The enum comparison semantics are identical with or without the cast, so every path behaves as before. That includes the case where TryGetValue fails and leaves the default DataLocation value.

No other code needs to change. CreateDataLocationValue and GetDataLocation still receive the same values. Any existing test of the generated data-locations XML should keep passing unchanged. It is still worth having one that checks an Internal location with EncryptDatabase true writes Encryption False, and a non-Internal location writes it true, for each database type.